The random offset helpers in SuddenDeathRule and TimeAttackRule keep their result in a local called `temp`, which says nothing about what the value means. Give that local a descriptive name so the offset logic reads clearly. Behaviour must stay exactly the same.

In SuddenDeathRule, `randomHardOffset` and the helper just above it both work the same way. Each clamps `currentMaxOffset` to `MAX_OFFSET_LENGTH`, multiplies `Random.value` by it, negates the product when a second `Random.value` is below 0.5f, and returns it. The value is a signed random offset, but it lives in a local named `temp`. A reader has to trace the code to see that. Renaming the local to `offset` makes the intent plain and changes nothing that runs. TimeAttackRule has the same two helpers with the same `temp` local, declared as `float` instead of `var`, so I rename them there too for consistency.

I'm only renaming the local, not pulling these near-identical helpers into one shared method. A refactor like that would be a larger change and is out of scope. No new test is needed because behaviour is identical. Existing tests, if any, should still pass, and both rules should still compile.